After checking in, a user who logs out and logs back in sees "Check In" on the home page again, even though they are still checked in. The time-attendance button should keep the user's real state across re-login at the same location.

This view model takes the chosen location from BusinessSetup. It stores LocationId in GlobalVariables and also saves it through ISettingService. Nothing writes it into the Realm SQLConfig table. Judging by the new comment, UserService.GetTimeAttendance probably keys the user's cached attendance by a location entry read from that Realm table, not from the setting service. If so, after re-login the lookup finds no location, finds no attendance record, and the button falls back to "Check In".

The simplest fix is to write a SQLConfig row with Key MagicStrings.LocationId, the Value and PartitionKey set to the location id, and Modified set to UtcNow. I'll add it with update set to true so that picking a location again replaces the row instead of adding a duplicate. I still need to check how GetTimeAttendance reads that key and confirm it matches the key I write. The test should cover the whole cycle: check in, log out, log back in as the owner, and find the button reading "Check Out". It should then check out again. The same test also checks the owner's name label on the home page, which depends on the new FullName property.